When a water-cooled VAV system with hot water on has more boilers set on its sequence data than it had before, the extra boilers don't come out reliably in the written EnergyPlus input. Every boiler added through the sequence data, with its own capacity, should be written out.

In setsequence6data, this.nboilers is copied from s6data.nboilers near the top, "before the plant objects below are updated". The hot-water branch then rebuilds the boiler array. It probably depends on the old count to tell existing boilers from new ones. With the count already raised, the added entries are likely mishandled. So I only copy the count early when hw is off. With hot water on, the count has to come from the input once the boilers are updated, and I need to check that the hw branch really assigns it there. Chillers and towers keep their early assignment, because only boilers show this problem.

The loop that clears unused slots runs from s6data.nboilers up to a fixed 100. That assumes the array holds 100 entries. Bounding it by this.boilers.Length avoids indexing past a smaller array. The test should build a two-zone system and set hw with coiltype 4 and two boilers, giving the second boiler a distinct capacity. It should then check that the written output names the system's boiler and contains that capacity.